The optional-value wrapper `rhmoy<T>` names its presence check `hwmbj` and its accessor `ybkkv()`, which tell a reader nothing. Callers should read as `HasValue` and `Value()` instead, so it is obvious at a glance that they check for a value and then take it.

In this file, the `cxzhv` override calls the base, checks `result.hwmbj`, and adds `result.ybkkv()` to `items` when it is set. The eviction loop takes `dequeued.ybkkv()` to find the oldest entry and remove it from `sessions` by its Guid. Behaviour is fine. The problem is only that the names are unclear. Renaming the members on `rhmoy<T>` is better than keeping the old names and adding aliases, because aliases would leave two spellings for the same thing. The cost is that every caller has to change in the same step. That includes the TLS channels, the socket timeout setters, the message parser and the `AsyncDispatcher.Create` comment that mentions the flag by name.

Nothing here changes semantics. `Value()` on an empty wrapper should behave exactly as `ybkkv()` did, and that probably matters most in the eviction loop, where the dequeued entry is read without a check. I still need to search the whole project for leftover uses, reflection included, so nothing still refers to the old names. A test should confirm that `cxzhv` still stores a present result, leaves `items` untouched for an empty one, and that eviction still removes the oldest session.